In the editor, or on roughly one call in four, asking AdManager for a native banner throws when no Dummy native banner for that zone is cached, even if other banners for the zone are available. In that case the caller should get a cached banner for the zone instead.

GetNativeBanner goes down the Dummy branch whenever Random.Range(0, 4) returns 0, or always when Application.isEditor is true. That branch calls First on mAvailableNativeBannerAds with a filter on AdProviders.Dummy and the zone, and First throws when nothing matches. The comment even says so. Dummy native banners for a zone are probably not always cached, for example after a test clears the static lists. When they are missing, the native promotion crashes in the editor even though a real banner for the zone sits in the cache.

The fix is to enter the Dummy branch only when Exists finds a Dummy banner for that zone. Otherwise the call falls through to the normal selection. I am keeping First rather than switching to FirstOrDefault with a null check, because a null result would then pass silently. The final fallback still throws when nothing at all is cached for the zone, and the comment should say that. A test should clear the caches, then start with a level that shows the promotion and check that tapping it opens the window without throwing.